Make ConditionIn and ConditionBetween share the common field name and escape/quote behaviour of a plain Condition, so that code handling conditions generally also covers them. Mapping a query condition model to its DTO must still produce the correct specific DTO for IN and BETWEEN conditions.

The model-to-DTO dispatcher walks a chain of type checks. It tests for Condition before ConditionIn and ConditionBetween. Today that order is harmless, because the three are unrelated sealed classes. Once ConditionIn and ConditionBetween derive from an unsealed Condition, every IN or BETWEEN model passes the `is Condition` test first. It then goes to ConditionModelDtoMapper and loses its values or bounds. The fix is to put the base-class check after the derived-class checks, so the most specific type wins.

I could instead switch on the virtual Type property, which the subclasses override. Reordering keeps the existing pattern and is the smallest change. Any other `is Condition` dispatch in the project probably has the same ordering problem and still needs a look, the DTO-to-model direction most of all. A test should pin down that an IN condition, alone inside a bracket, survives a round trip as an IN condition.